The XML doc comment on Timer.GetDisplayString is wordy, at three lines with several worked examples. It should say the same thing more briefly: the two-largest-units behaviour, the "0s" result for negative input, and what i_showAllUnits does. That way readers grasp it at a glance.

The summary on GetDisplayString currently spends three lines explaining the format. It calls the result a short time text, says negative input gives "0s", walks through three numeric inputs (90061, 3725 and 45 seconds) with their outputs, and then notes that i_showAllUnits appends every smaller unit. This is a documentation tidy-up only. The method body stays as it is, so the behaviour the comment describes must stay true to the code. I keep the two-largest-units rule, the "0s" case for negative values and the showAllUnits example. I drop the seconds-to-output pairs and keep just the output strings.

I fold the negative case into the example list rather than giving it its own sentence, which keeps the comment to two lines. The examples should still match what the method returns. If tests exist for GetDisplayString, they could pin 90061 to "1d 1h", 3725 to "1h 2m", 45 to "45s", and a negative value to "0s". Those pairs come from the current comment, and I'd confirm them against the code. Other changes elsewhere probably need a separate look.